The Enemy126Shoot pattern stores its horizontal bullet offsets in a field called _arr2 and works with them through locals named a and b. These names say nothing about what they hold, which makes the volley logic hard to follow. The code should read clearly, and how it behaves must not change.

Shoot clears the list and fills it until it holds _bulletNum evenly spaced values, each min plus the index times step. GetRangeMove then picks a random index, reads the value at that index, removes it from the list and returns it as the x of a Vector3. The comments already call these values offsets, but the field is _arr2. In GetRangeMove, a is an index and b is a value, and nothing in the names tells you which is which. The fix is a pure rename: _arr2 becomes _offsets, and the locals become offset, index and offset. No control flow changes.

I'll keep Remove(offset) as it is. Switching to RemoveAt(index) would look like a cleanup, and because the offsets are evenly spaced and distinct it would remove the same element, but it still doesn't belong in a rename. The field is private, so probably nothing else refers to it, and the compiler will catch any use I miss. For a test, one volley should still return exactly _bulletNum distinct offsets, each taken from the evenly spaced set, with none used twice.